When a field fails validation, the error shows up as a separate error-provider icon next to the field's name. It takes extra space and does not fit how the field already presents help. The error should appear on the name itself: the name turns red, and hovering over it shows the error message instead of the usual help text. Once the error is cleared, the normal hover help should come back.

Right now SetErrorMessage does two things. It passes the message to an ErrorProvider on LabelName and turns the label red. That ErrorProvider is set to NeverBlink and uses the control as its ContainerControl, so it draws its own icon with its own tooltip beside the name. Meanwhile toolTipHelp already sits on LabelName for hover help. I would rather reuse that tooltip than keep a second widget. With an error, the tooltip text becomes the message. With a null or empty message, I put back whatever GetHoverHelpText() returns, so clearing the error restores the help and does not leave a blank tooltip. The red or ControlText colour logic stays exactly as it is. Once nothing uses the errorProvider field, I remove it along with its setup in InitializeComponent.

One knock-on effect is on the tests. Their Error helper reads the errorProvider field by reflection, and that field will be gone. Now the error is only visible as a red label plus the tooltip, so the helper should read toolTipHelp's text for LabelName only when ForeColor is Red, and return empty otherwise. That way a help tooltip is not mistaken for an error. The tests should check that the message appears, and that clearing it gives back an empty error.